The data layer's source formatting is inconsistent. Some files, including the DbField class, put a space between a method name and its opening parenthesis, pad the inside of parentheses, and put a space before array brackets and after casts. Other code in the project uses the common compact C# style. The mix makes diffs noisy, makes the code harder to scan, and makes reviews turn on whitespace. The wanted outcome is that these files, DbField among them, follow one compact style throughout. Behaviour must not change at all, only the layout.

DbField wraps a column name. It holds a strongly typed DataField when the name matches a defined member of that enum. Otherwise it stores (DataField)(-1). Equality and hashing use the string name with ordinal comparison. It has implicit conversions from DataField and from string, where a null string gives null, and the == and != operators are null-aware. All of this is correct as it stands. The only problem is the spacing. Every call and declaration is written like "Name ( arg )", nameof and typeof like "nameof (field)", and every cast like "(DataField) obj", which clashes with the compact style used elsewhere.

I am reformatting by hand, not changing any logic. Method and operator declarations lose the space before the parameter list and the padding inside it. Calls such as field.ToString(), ReferenceEquals(left, right), Enum.TryParse and Enum.IsDefined are tightened the same way. Casts close up, as in (DataField)(-1) and (DataField)obj. I leave the if-statement keyword spacing alone, because it already reads "if (".

I am not touching the null check in the string constructor, the TryParse/IsDefined combination, or the fallback to -1. Doing so would mix a behavioural change into a whitespace-only pass. I also keep the doc comments word for word.

The same pass belongs in the neighbouring data-layer files that share the padded style. Those include the parameter-building helper with its Parameters property, GetDaysDiff, GetFieldName and GetParameterName. They also include the report helpers RCol, RSum and ExecuteReport, and the entity helpers GetEntity, GetAllEntities and ToModel. There, array types like "DbParam []" become "DbParam[]", and generic constructions drop the space before "()". Any other files in the project still using the old style probably need a look too, so the whole layer ends up consistent.

Because this is layout only, the main check is that the project still compiles and the existing tests still pass. If tests around DbField are missing, a small one should pin down its behaviour so a future formatting pass can be trusted. It should cover these cases:
- Two instances built from the same DataField are equal and hash alike.
- A string matching a DataField member compares equal to that member via Equals(object).
- An unknown name gets the -1 strong field.
- A null string passed to the constructor throws ArgumentNullException, while the implicit string conversion turns null into null.
- == handles null on either side.